The shop manager picks tabs and equipment pages by comparing an incoming index against bare numbers. Tab grouping checks for 1, 2 and 4, and the equipment page chooser checks for 0 through 3, even though the shop already has enums naming these tabs and equipment slots. A reader cannot tell which tab or slot a number means, and reordering either enum would silently break the mapping. The comparisons should name the tab and slot they mean, with no change in behaviour, as part of a wider effort to remove magic numbers from UI code.

Right now the method that decides whether a tab counts as selected takes an int `index`. It returns true when `(shopTabs)index` equals the current `tab`, or when the current tab is one of Usables, Passives or Crystals and `index` is 1, 2 or 4. The first half of that condition already names the enum members. The second half repeats the same idea as raw numbers. Further down, the equipment page code uses `if(index == 0)` through `if(index == 3)` to set `equipmentTab` to Head, Body, Weapon and SecondWeapon, clear the matching "New…" PlayerPrefs flag, and fill the found-items counter.

The problem is readability and coupling, not a visible bug. Each branch already assigns the enum value it means, so the number and the name sit right next to each other with nothing tying them together. If someone adds or reorders a member of `shopTabs` or `equipmentTypes`, the numeric checks go stale without any warning. I want every comparison to state the member it means by casting it, such as `(int)shopTabs.Crystals` and `(int)equipmentTypes.SecondWeapon`. That keeps the signatures taking an int, which the UI buttons probably pass in from inspector-bound events.

I could change the methods to take the enum directly, or turn the if-chain into a switch over `(equipmentTypes)index`. Changing the parameter type would probably break the button wiring in scenes. A switch would change the control flow of a long block for no real gain. Casting the enum at each comparison is the smallest change that removes the magic numbers and leaves the structure alone. The other UI scripts I'm touching follow the same approach.

The edge case that matters is keeping behaviour identical. That only holds if Usables, Passives and Crystals have the values 1, 2 and 4, and Head, Body, Weapon and SecondWeapon have 0 through 3. I need to open both enum declarations and confirm this before I swap anything, in particular that Crystals is 4 and not 3. If a value differs, the literal was either a latent bug or the enum doesn't mean what I think, and I would stop and work that out instead of folding it into a refactor. Indexes outside the known range still fall through every branch, as they do today. The operator precedence of the `||`/`&&` expression is untouched, so it evaluates the same way as before.

Nothing outside this file needs to change for these lines. A useful check is a small test that feeds each index into the tab-selection method for each current tab and compares the results with the old truth table. Another should call the equipment page method with 0 through 3 and assert that `equipmentTab` ends up as the matching member and that the right "New…" pref is reset.